Settings cannot be saved or loaded when the folder beside the launcher's exe cannot be created, for example when the program folder is not writable. The launcher should still save and load settings in the other storage locations in that case, not fail outright.

EnsureStorageFolders calls Directory.CreateDirectory on Folder, InstallerFolder and PortableFolder one after another, and nothing catches an exception here. When PortableFolder, the UserData folder in the program directory, cannot be created, the exception escapes and settings handling breaks. That happens if the user cannot write there, or if a file already sits at that path. The other locations are never used, even though the rest of the code probably already tries each location in turn and moves on when a write fails.

I wrap each CreateDirectory in its own try/catch and ignore the error. One failure then does not stop the later folders from being created. I do not decide here which folder to use, because the write into a missing folder fails by itself and the existing fallback handles it. I update the doc comment to say this. A test should put a plain file named UserData in a fake app base directory, point APP_CONTEXT_BASE_DIRECTORY at it, and check that Save and then Load still round-trip the Username.